When the connectivity ping to the configured server gets no reply, pressing login still sends the login request and can move the player on to the menu as if the connection had been checked. Login should wait for a ping answer: with no reply, the game stays on the login screen with the connecting panel shown.

The ping appears to go to the server set's ip, while the login request goes to its baseUrl. The login flow probably does not gate the login call on a ping reply, so it fires regardless. I want the login call held back until the ping answers. A failed or silent ping should leave the scene in the login state with ConnectingPanel visible instead of proceeding. I still need to check how the comm layer sequences ping and login, and whether a timeout later hides the panel.

To test this, StartOnline needs an optional configure callback that runs after the existing online settings, so one test can override serverSets[0].ip with a host that never resolves. The real server stays up at baseUrl, so a login call that slips through would succeed and reach the menu. That makes the assertion meaningful. After login and a short wait of 1.5 seconds, the test should pin the state to login and the connecting panel to shown.